The check for whether a named process is running sometimes reports False even though the process is there. This happens when some other process in the snapshot exits while the list is being scanned. That process should simply be skipped, so the rest of the list still gets compared and the answer is reliable.

The loop walks ProcessList and compares ProcessList(i).ProcessName.ToUpper() with the ProcessName the caller passes in, which is upper case and has no ".exe". Reading ProcessName on a process that ended after the list was taken throws an InvalidOperationException. That exception goes to the outer Catch, which logs it, and the function returns False. So one short-lived process anywhere before the target in the list hides a real match. Access-denied errors should still only be logged, as the comment says.

My plan is to wrap just the per-item comparison in its own Try, catch only InvalidOperationException, and move on to the next entry. Any other exception still reaches the outer handler. I don't want to retake the snapshot or filter the list up front, because a process can still exit between any filter and the read. A test should put an exited process ahead of the target in the list and expect True. It should also expect False when nothing matches.